The image decoder's entry point is called `ToggleToolbox`. The name says nothing about what it does, which is turn an image XObject stream into a decoded visual image. Callers across the transforms and graphics code should use a name that describes decoding, so the code reads clearly and is easy to find.

In the replace-image path, the code reads the image stream and builds a `PdfVisualImage` only when `decodeOldImage` is set. Otherwise handlers get null, as the comment says. The decode goes through `Imaging.PdfImageDecoder.ToggleToolbox`, and that name gives no hint of its purpose. I am renaming the decoder method to `Decode`. This is a pure rename, so behaviour stays the same: a null stream still yields null, and the `decodeOldImage` check is untouched. I considered keeping `ToggleToolbox` as an alias, but leaving two names for one operation only spreads the confusion.

Every call site has to move together. That covers the image operator's lazy `_image` getter and the CMYK and gray conversion transforms. The same sweep also renames `PublishDevice` to `BaseObject` and clears up several unclear names in the text redaction code. The build catches any call I miss. I should also grep for reflection or string uses of the old name. Existing image-replacement and conversion tests should pass unchanged, since the decoded output does not change.